Sending a browser report to Word and sending a grid to Word each carry their own copy of the same Word-opening and error-message logic, differing only in one word of the message. Keep one shared path for both so their behaviour stays identical as it evolves.

GenBrowser.SendToWord writes the report to a temp file with TempReport, gets Word through GenDataGrid.OfficeApp, opens the file, makes Word visible, and on failure still makes Word visible and shows "Word could not open the report:" with the exception message. The grid export in GenDataGrid does the same thing after writing its own temp file with HtmlTable, except its message says "grid". Two copies mean any fix to one, such as to visibility handling or the message, can easily miss the other.

I'll move the body into a Friend helper in GenDataGrid that takes the HTML file path and a document noun for the message. The grid path calls it with "grid", and SendToWord keeps its empty-path early exit and then calls it with "report". Friend scope is enough because both callers are probably in the same assembly. A parameter for the noun is preferable to two wrappers because it keeps the message text exactly as it is today for each caller. A test, if Word automation can be stubbed, should check that the failure message still names "report" or "grid" correctly.